In the firmware update verification code, the buffer that holds data read back from the device's FLASH has the unclear name `v2` in both the per-sector check and the header check. Readers cannot tell at a glance which array is the device read-back and which is the expected data. Give it a descriptive name so the verification logic is easier to follow, with no change in behaviour.

Both verification routines follow the same pattern. The sector check allocates a `_flashPageSize` buffer, fills it with `ReadSectorFlash(i + 1, ...)`, and builds the expected bytes in `tSector` via `FillFlashSector`. `VerifyFirmwareHeader` reads sector 0 and builds `tSector` from the serialized `_firmwareHeader` via `FillFlashSectorHeader`. Each one then compares the two byte by byte up to `tSector.Length` and throws `FendevikProtocolException` on the first mismatch. Only the name `v2` obscures which side is which. Calling it `flashSector` pairs it clearly with `tSector` and says it holds what is actually on the chip.

This is a pure local rename. I apply it the same way in both methods so they stay parallel. Allocation, read offsets, loop bounds and exception messages stay as they are. I considered also renaming `tSector` or pulling the shared comparison into a helper, but that would widen the change beyond a readability fix, so I leave those alone. Because both variables are locals, nothing outside these methods is affected. Existing tests, or a quick compile and a verify run against a device, should show identical outcomes: success on a matching image, and the same exception text on a mismatch.